The shared enum definitions cannot yet express a few states that other game code needs. There is no way to animate a deleted item by moving it, to say a unit's reachability is still being worked out, or to mark a unit slot as having no unit type. Separately, the info panel states are hard to read without a note explaining which ones are resting states. Add these so the new behaviour elsewhere can be expressed cleanly.

These enums are the game's common vocabulary, and the other code being written needs values that do not exist yet. DelAnimType has Fade, Bulk and None but no movement-based removal. ReachableType ends at reachable, with nothing for a check still in progress. UnitType lists real roles such as counselor, soldier and doctor, but has nothing meaning "no unit". I append each new member at the end of its enum rather than inserting it. These enums are marked Serializable, so if their values are stored as integers, putting something in the middle would shift every later value and break saved data. I use Null rather than reworking UnitType into a nullable field, because a sentinel is the smaller change.

I also add a summary to InfoPanelState. It explains that show and hide are resting states and that the fade loop only changes alpha during showing and hiding, which heads off misuse. Code that switches over these enums probably needs a look for missing cases or defaults. A test should check that the existing members keep their numeric values.